When the user picks a face that is neither planar, cylindrical nor conical, or picks something that is not a work plane, the planarize command crashes with a null dereference. The wanted outcome is that an unsupported pick yields no plane, and the command simply skips setting the plane normal instead of crashing.

GetPlane builds a BoundedPlane from a picked object. Planar faces use their stored plane, cylindrical and conical faces use a tangent plane at the pick point, and work planes use their Location. Anything else leaves planeFace null. When applyPathTransform is true, GetPlane calls transformBy on planeFace with no check, so that null is dereferenced; the method's own summary even documents this. The caller that fills mPlane passes true and, when mEditEdgeId is set, reads mPlane.normal right away. That is a second spot that would fail if GetPlane returned null.

I'll make GetPlane return null for unsupported objects by guarding the transform branch with a null check, and fix the summary to match. I'll also guard the caller, so SetPlaneNormal and UpdateViewDirection run only when mPlane is non-null. Other callers of GetPlane and other uses of mPlane still need a look for the same assumption. A test should pick an unsupported face with applyPathTransform true and assert that null comes back with no exception, and also check that a planar face still returns the transformed plane.